The prize wheel sometimes pays out the wrong prize. When it comes to rest turned far from its starting position, more than about 90 degrees either way, the piece it reads as being on top is not the one the player actually sees there, so the coins awarded and the text shown don't match the wheel. Every piece should be read correctly wherever the wheel stops, and the tests should cover a stop on the far side of the wheel.

When the wheel stops, Wheel works out the winning piece from transform.rotation.eulerAngles.x alone. It offsets that by 90 and wraps it into 0 to 360, so x = 0 gives 90, which is index 2. The trouble is how a rotation about x comes back as Euler angles: x only stays within 90 degrees of 0. Past that, y and z read 180 and x reflects, so the real turn is 180 - x. Reading x alone folds the far half of the wheel onto the near half, and pieces on that side are misread. My fix is to check whether euler.y is above 90 and use 180 - euler.x in that case, otherwise x. I could rebuild the angle from a transformed axis instead, but that would mean changing more of the indexing code, which is already correct once the turn is right.

The current WheelTests helper Spin always moves the wanted piece to child 2 and resets the rotation to identity. That is one of the positions where the bug cannot show. I'll give Spin an index parameter that defaults to 2. It swaps the wanted piece's name onto that child and sets the rotation to Quaternion.Euler(72 - 36 * index, 0, 0), which puts child i on top, so existing callers keep their behaviour.

The big-coin spin should then use index 7, a turn of -180 degrees. That stop lies squarely in the reflected region, and the test pins it down by expecting SavedCoins to reach 100 after the spin.